Two problems with the JSON cache. First, a writer can be cloned, but the clone shares the factory and its output, so writes from both mix into one stream. Cloning should be refused instead. Second, the forgiving reader throws "Token is not an object." when a nested object is missing or null. It should read that object's properties as defaults, as it already does for missing lists and scalars.

Right now JSONItemWriter.Clone builds a new JSONItemWriter on the same Type and CurrentItem. Both writers then move forward from one shared position into the same factory output, so nothing stops their writes from interleaving. Keeping track of a separate position per writer doesn't help, because the output is still shared. So I'll make Clone throw NotSupportedException and rewrite its doc comment to say why. Every writer in the "each writer walks JSONItem's cursor" theory is probably built on JSONItemWriter, so that theory can assert the throw for all of them.

On the reader side, when a ForgivingJsonDataReader whose own token is null, a JSON null, or undefined steps into a property, it falls into the else branch and throws. I'll add a branch for those cases that returns a reader on a null token for the property's type. Nested defaults then fall out without extra code. The test should cover both "{}" and "{\"o\":null}" against a nested object holding a number and a string, and expect 0.0 and "". While I'm in this area, XmlJsonItemFactory's rootName should default to DEFAULT_ROOT_NAME, and the writer interface doc should describe how arrays order their values.